The batching helper that 026's time entry approval calls, so it can approve and check price lists 1000 entries at a time, has its own chunking logic. That logic duplicates 013's existing chunking helper. The helper should reuse that shared chunking under the name the approval code already calls, so there is one definition of how items get batched.

Today BatchesOf calls the framework's Chunk(size) and then turns each array into a List<T>. The result is lists of at most `size` items, in the original order. 013 already has ChunkBy for the same purpose. Having two batching implementations invites drift, so I want BatchesOf to delegate to ChunkBy and keep its own name, since 026's approval code calls it by that name. Renaming those call sites instead would touch code outside this file for no real gain.

BatchesOf returns IEnumerable<List<T>>, so ChunkBy has to return a compatible type. I still need to confirm that, along with whether it keeps order and the "at most size" bound, including a short final batch. I also need to check how ChunkBy treats a non-positive size compared with Chunk, which throws. A test should pin down ordering, the size limit, the final partial batch and empty input.